The XML doc comment on the TipoUtente enum is written in Italian, while the project's documentation is moving to English so that all contributors can read it. The summary also says callers use two groups of values but then lists three. The comment should be in English and describe the three groups accurately, without changing what it documents.

Today the summary on TipoUtente explains in Italian where its values come from. The first group is a figure's role in figure.fi_funz: T Medico, S Guardia, C/I Collaboratore and A Undefined, with Specialista, Infermiere and Utente as AdoFiguraDao's names for the same letters. The second is the work-group role set by the host program. The third is the account type in users.tipo_utente: X Admin, C/I User, T Technical and S Secretary. It also notes that Undefined is the default. It opens by saying "due gruppi" even though three follow, so I translate it and say "three groups". I keep every column name, letter code and member name exactly as written, because readers match them against the database and the enum. I leave host-specific terms such as Titolare and Associante untranslated. I do not touch the enum members themselves.

The same translation is happening in User, Figura, UserAdapter, PazienteMW and IMillewin. I should keep the wording consistent across them, for example "Undefined is the default value" here, "starts as TipoUtente.Undefined" in User and "starts as Undefined" in Figura. Since only comments change, there is no behaviour to test. A normal build is enough to confirm that the XML doc comments are still well formed.